The task manager can crash when a scene lacks one of the tagged objects it looks up ("NpcPoint", "TaskNpcPoint", "SceneBuild"). The lookup should tolerate missing objects and simply skip what it cannot find. Separately, when a task NPC plays its leaving animation, the wrong object's animator is used. The animation should play on the task NPC itself.

In FindSceneTransform, each GameObject.FindWithTag result is dereferenced with .transform right away. When a tag has no object in the current scene, that throws before the later null check on NpcPoint is ever reached, so the check does nothing. There is also a second problem. The block only tests NpcPoint, yet it calls SceneBuild.Find("NPC_68_Obj"). The comment there admits it assumes SceneBuild exists whenever NpcPoint does. I'll use null-conditional access on each lookup so a missing object gives a null field instead of an exception. I'll also require both NpcPoint and SceneBuild before doing the Find calls, and reword the comment to match. SL_NpcPoint is not used in this block, so it only needs the safe lookup. One subtlety: ?. on a Unity object skips Unity's overloaded null check, but FindWithTag returns a real null when nothing matches, so it works here.

In the later NPC-leaving branch, the animator is fetched with transform.GetChild(1). That is the manager's own child, not the NPC. The code around it already works on taskNpcTrans, reparenting it under "GameController", so taskNpcTrans.GetChild(1) is clearly what was meant. Tests should cover a scene missing each tag without throwing, NpcPoint present with SceneBuild absent, and the AnimState value 100 being set on the NPC's animator.